The UnitType radio group offers 像素单位 (pixel units) and 物理单位 (physical units), but neither option carries a value. Choosing one can't be told apart by EditValue or saved and reloaded. Pixel should mean false and physical should mean true, in every form that uses this selector.

Right now the UnitType RadioGroup builds both of its RadioGroupItem entries with a null value, so the two choices differ only in their caption. Any code that reads or binds UnitType.EditValue gets null whichever option is picked. Setting EditValue from a stored setting probably matches neither item, so the group shows nothing selected. The captions are fine; what is missing is the value behind them.

I'll give the pixel item false and the physical item true. A boolean fits because there are only two mutually exclusive modes. I'm using values rather than matching on the selected index, which would tie behaviour to item order. The same null pair appears in another designer-generated form, so I'll make the identical change there and keep both forms consistent. The code that reads or writes EditValue still needs a check that it expects a bool. Any setting stored while the values were null also needs to map to a sensible default. A test should set EditValue to true and to false and confirm the matching item is selected, and the reverse.